ToString on the OpenGL enum wrapper structs, such as FramebufferAttachmentParameterName, never prints a constant's name. Every value, including well-known codes like 0x9630, comes out as "TypeName[hex]". That makes logs and debugger output hard to read. A value that matches a named constant should print that constant's name, for example "FRAMEBUFFER_ATTACHMENT_TEXTURE_NUM_VIEWS_OVR". Unknown codes should still print in hex, and zero as "[NONE]". This should hold for every wrapper type in the library.

ToString asks reflection for the type's fields with BindingFlags.Public | BindingFlags.Static. It looks for one whose val equals this value and prints its name after dropping the first character. The public members, like FRAMEBUFFER_ATTACHMENT_TEXTURE_BASE_VIEW_INDEX_OVR, are expression-bodied static properties, not fields. GetFields does not return properties, so the search probably finds nothing and every value falls through to the hex branch. The data lives in the underscore-prefixed backing fields, which are internal. So I switch the flag to BindingFlags.NonPublic | BindingFlags.Static. That also fits the existing Substring(1), which strips the underscore.

I could search the public properties with GetProperties instead. The names would then come back without the prefix, and the Substring(1) would need to go. Reading the backing fields keeps the rest of the method unchanged. The cast to the struct type assumes every non-public static field has that type. I need to check that no wrapper has another internal static field, such as a cache, or the lambda will throw. Several constants can share a code, and FirstOrDefault returns whichever field reflection yields first. So an aliased value may print another valid name. I also correct the doc comment, which wrongly says "public static field" and gives a misleading unmatched example.

The same method is repeated in every wrapper struct, so each one needs the same flag change and comment fix. A test should enumerate every value-type wrapper with a val field and its underscore fields. It should assert that each constant's ToString returns its own name or an alias with the same code. A second check should confirm that a constant name maps to one code in every wrapper.